When a player leaves a video and returns to the hospital, any hospital settings the video screen prepared are lost. The most visible case is the request to open the episode collection on load. Returning from a video should honour those settings so the player lands where they expect.

Right now GoToHospital always builds a fresh HospitalMainViewModel, sets its sceneIndex, and hands it to SceneTransitionManager's LoadSceneAsync. VideoSceneController builds its own viewModel and sets ShowEpisodeCollectionOnLoad on it, but then calls GoToHospital with no arguments. That viewModel is simply dropped, so the flag never reaches the hospital scene. I'll add an optional model parameter that defaults to null and create a new model only when none is passed. Existing callers keep compiling and behave as before, which is why I prefer this to a second method or a static pending-settings field.

The sceneIndex is still overwritten from IsInEventWorld even when a model is passed in, so callers can't pick the scene by accident. Event-world players still go to MissionEventScene, and the passed model is probably used there too. VideoSceneController needs to pass its viewModel. A test should check that ShowEpisodeCollectionOnLoad survives the transition, and that sceneIndex still follows IsInEventWorld.